Many test files build a DataSource root by hand in the same way. Each one makes an inactive GameObject, adds the component, sets its private typeName field by reflection, and then activates it, much as the scene file does. The copies differ only in which data type they pass, and every file pulls in System.Reflection just for this. If DataSource's setup ever changes, it has to be fixed in many places. The tests should share one way to get a DataSource for a given type name.

The DataSource tests already have a private static CreateDataSource. It resets the PlayerLoop, builds the inactive GameObject, writes typeof(Root)'s assembly-qualified name into the private typeName field, and then activates it. Nine other test files repeat the same four or five lines with other type names: HttpApiTests.Root, HomeDataSyncTests.Root, or the plain string "CommonData". I will make that helper public and have it take the type name as a parameter. Every caller then passes what it needs, and the reflection lookup lives in one place. It returns the DataSource, so callers that need the GameObject, for example to add a Runner, can use source.gameObject.

The helper must not reset the PlayerLoop. Callers order their setup differently. Some reset and then set BuildPhaseSetting hosts before creating the source, and at least one call, the one that passes "CommonData" and then adds a Runner, has no reset right before it. Putting the reset inside the helper would quietly change their behaviour. So I will move PlayerLoop.Reset() out to the two existing test methods here, and the other callers keep their own resets. Every file that stops using reflection should drop its System.Reflection import. The MakeSource helper also used a SetField helper; whether anything else there still uses it needs a look. The existing tests for the sync path and the HTTP error path should keep passing unchanged. That shows the type name is still set before the component wakes.